The trait test suite still copies the subject's 2,500,000 health as a literal in two places: the HP check and the reset before the preview captures. If the plugin's health value changes, the test breaks or restores the wrong amount. The `--scale-check` path still calls the scale check by its old "forty" name, which no longer matches what the check verifies or what the sibling suites call. The roar test names its attacker and target spawn points `wobA` and `loneWob`, which are hard to read. The suite should follow the plugin's values and use clear names.

Right now the suite waits up to 1000 frames for a `ShodaiCreature` to appear on the subject. It then runs an optional scale check and appearance check from command-line flags and asserts a series of properties. One of those is `subject.data.health == 2500000f && subject.data.maxHealth == 2500000f`. Much later, after the hit tests drain the subject, it writes `2500000` back into both fields before capturing `trait_preview.png` and `trait_colliders.png`. Both numbers are a copy of the plugin's configured health, not a reference to it. Tuning the creature's health would make the first check fail for no real reason, and the reset would quietly give the preview a different health than the real unit has.

The sibling suites are moving to compare against `ShodaiPlugin.Health`. I'll do the same here for both the check and the reset, so all suites follow one value. I'm leaving the check's label text "HP=2500000" alone. It is only a log string. The value is probably still 2,500,000, but if health is retuned the label will be misleading, so it needs a look then. The condition still uses exact equality, which is fine because the value is assigned directly from the same constant rather than computed.

The scale check is also being renamed. Another suite already calls `CheckScaleEighty()` in its setup. This file still calls `CheckScaleForty()` behind `--scale-check`. If the helper now lives under the new name, the old call won't compile, so this one has to change with the rest. I'm only changing the call here. What the helper measures is defined elsewhere, and I should confirm it is the renamed helper itself and not a separate method with a different threshold.

In the roar test, `wobA` is the attacker's spawn point at x=38, z=7, with y snapped to ground. `loneWob` is that point shifted 6 units left and re-snapped with `Ground`. I'm renaming them to `attackerPosition` and `targetPosition`; `targetPosition` matches the name used in another suite. This is a rename only. The left offset, the ground snap, the Blue and Red teams, the 50000 health, `FreezeBody` and the `TraitTargetLock` on the target all stay exactly as they are. I'll make sure the reassignment of `targetPosition.y` still refers to the renamed variable so the target isn't spawned at the attacker's height by mistake.

I considered a file-local health constant instead of the plugin field. That would bring back the duplication I'm trying to remove, and the other suites already point at the plugin. I also thought about updating the log label to print the real value, but keeping its text unchanged keeps the recorded output comparable between runs.

For verification, the suite should pass as before. The HP check must pass against the plugin's value, and `SUITE_PASS` must still be recorded after the reset. Running with `--scale-check` should reach the renamed helper without errors. The roar test should still count zero native attack calls against the target 6 units away. A useful extra check: temporarily change the plugin's health and confirm the HP check and the post-hit reset both follow it.